When a shared experience loads in TimesSquareManager, its log line also prints two readings of the current server time, from NetworkManager and from StartupObject. That debugging extra is noise. The line should report only the experience's name and when it ends.

Today the load callback reads the countdown and feeds flags and parses "endsAt" into endTime with ParseExact, using InvariantCulture and AdjustToUniversal. It then logs the name, endTime, NetworkManager.ServerTimeAsDateTime and StartupObject.ServerTime before it sets isExperienceLoaded. The last two values look like they were added to compare clocks while chasing a timing problem. They tie a simple status message to two other components and their time state. I am trimming the message back to the name and end time. Logging one of the two clocks instead of both would still keep that tie, and this line has no reason to report the clock.

The parse, the flags and the point where isExperienceLoaded becomes true stay exactly as they are. Only the message text changes. Once this line no longer reads them, ServerTimeAsDateTime and StartupObject.ServerTime may have no other readers, so I still need to check their uses elsewhere. A test should pin down that loading an experience still logs "Shared experience <name> ends <time>" and still marks the experience as loaded.